The summary comment on the MCUCMD enum gets the request-to-reply offset wrong. It says "add 113" and treats 16→128 as an exception, but its own example (18→130) contradicts that. Anyone adding codes by following it would pair them wrongly. The comment should state the actual rule.

The comment on MCUCMD says host requests 16–47 map to replies by adding 113, gives 16→129 and 18→130 as examples, and calls 16 pairing with Reset_Completely at 128 an exception. The arithmetic doesn't hold. 18 + 113 is 131, not 130. And 16 → 128 is simply +112. The real offset is 112, which is also the "+112 scheme" the same comment already claims for the 64–73 range. The 113 figure and the "exception" framing were a miscount. The correct example is 17→129.

I'm only rewording the comment: 112 as the offset, 17→129 and 18→130 as examples, and 16→128 stated as a direct consequence. No enum values change, so nothing else needs updating. I'm leaving the 64–73 ↔ 176–183 line, the BLE handshake codes and the unused codes as they are. The two ranges differ in length, though, so that pairing probably deserves a separate look against the actual values.